In the helper that uploads soudure and meulage records, each send method builds a UTF-8 byte array from the query string and never uses it. This dead code confuses readers and should go, without changing what gets sent.

Right now the soudure and meulage send methods each build a result string from URL-encoded fields, ending with voie, file and pk. Right after that they call Encoding.UTF8.GetBytes(result) into a local called sdata. Then they set up an HttpClientHandler in a try block. As far as I can tell, sdata is never read later in either method. The request probably uses result directly or builds its own content. Before deleting it, I still need to confirm that nothing further down in each method refers to sdata. If something did, the build would fail, so the compiler settles the question.

Deleting the two assignments is the whole fix. There's no reason to start using sdata in the request instead, because the request already works without it. This is part of a broader cleanup: stray semicolons, an identity Select, unused BarcodeFormat.ToString() calls, and hardcoded image paths replaced with DataIOHelper constants. No tests are needed beyond checking that both uploads still send the same query parameters.